The Status window lists each client's version, but it only ever shows the version number and drops the build number from the client's version reply. Support needs both to tell builds apart. The stored client version should carry the build as well, in a form the Status window can read.

When an SSO client connection gets a version reply in processReceivedResponse, it reads GetVersionResponse through getVersionResponse(). If the reply is not an error, it sets clientVersion to gvr.version alone, so gvr.build is thrown away. The tool's StatusForm.parseIPVersion expects "<ip> Version:<version>(build <build>)". I should check that it accepts a space before "(build". I could add a separate build field, but then every consumer of clientVersion would need a change. Formatting clientVersion as "<version> (build <build>)" keeps a single string that the status path can show and parse. The asker branch that follows still gets gvr as before.

There is an edge case: a reply with no build token probably produces an empty build and ends up as "(build )". I should check how parseIPVersion handles that. The test builds a real connection and feeds it a raw async reply with version=1.2.3 and build=45. It asserts that clientVersion is exactly "1.2.3 (build 45)". That needs the structs namespace imported for Commands.